When a dashboard device view model is created for an old-model device, IsOldModel does not report true right away as intended. It should hold the correct value from construction, before any DeviceName change arrives, so the UI never shows a wrong state at first.

The constructor turns WhenAnyValue over DeviceName into the isOldModel helper with ToProperty, passing GetOldModel(this.DeviceName) as the fourth positional argument. The comment says this is meant as the starting value. But IsOldModel is a bool, and ReactiveUI probably has a ToProperty overload whose fourth parameter is a bool deferSubscription. In that case the positional bool binds to the deferral flag, not the initial value. The property then starts at default(false), and for old-model names the subscription is deferred instead of seeded. This fits the symptom of a wrong starting value.

Naming the argument initialValue forces the intended overload. That is clearer than reordering arguments or adding an explicit deferSubscription. It is worth checking the other ToProperty calls, like the DeviceGroup one, for the same positional trap. A test should build the view model with an old-model DeviceName and assert IsOldModel is true straight away. It should also check that later DeviceName changes still update the property.